The overlay holder control crashes with a NullReferenceException when it loads and its DataContext is not a PreviewViewModel, or when the view model has no playback panel. It should load quietly and show no overlay, as the existing early-return comment says it should.

In OverlayWindowHolder_Loaded I cast DataContext to EditingUI.PreviewViewModel with `as` and then dereference the result straight away, both for `_playbackPanel` and for `EditPreview`. If DataContext is null, is some other type, or the view model's `_playbackPanel` is not a PlaybackPanel, the cast yields null and the member access throws. That happens before the `if (_host == null) return;` guard is reached, so the guard never does its job. At design time, or when the control is briefly loaded before its DataContext is assigned, that probably means a crash.

I want null-conditional access on each hop, so `_host` and `_previewGrid` end up null rather than throwing, and the existing guard then skips the hookup. `_previewGrid` can still be null when `_host` is not, for example if EditPreview itself is null. Whether the later code handles that still needs a look. A test should load the control with a null DataContext, and with a view model that has no PlaybackPanel, and check that no exception is thrown and no overlay is created.